Every device in the SDK answers NotSupported when asked for the camera's uptime or its log, so callers cannot read either one. Uptime and the App log should work on IP, multi-camera IP, IQ, USB V2 and USB adapter devices, and the log should go into a stream the caller supplies.

Today `IDevice` has default bodies for `GetUptime` and `GetLog` that return NotSupported, and no device class overrides them. The only way to fix this is to implement them for real. Keeping the defaults would let any device that is missed go on quietly returning NotSupported. So I am removing the default bodies and making both members abstract, and the compiler will flag every implementer. Any other `IDevice` implementations, including test doubles, still need a look, because they will stop compiling.

For IP devices I call the camera's uptime and log-file endpoints. I ask for the App log with keep_log set, because reading the log should not clear it. The IQ device goes through `UsbCommunicator`. It checks the firmware version first and turns a nonzero log error into an exception. The USB V2 and USB adapter devices forward to their tunnelled IP device. Tests should check that seconds are converted into a `TimeSpan`, that a log error comes back as a failed Result, and that the output stream is never disposed.